The test helper that puts items into a villager's pack drops whatever the game reports when it closes a pack that is still open with Escape. Tests that want to see the villager's reaction, such as "is glad of it" on a gift, can then miss it. The helper should return that output along with the last try's output.

Right now IntoPack gives the player the items, then makes up to six tries. Each try walks up with Near and does "use" and "put". The helper keeps only the last try's output in `shown`. At the end, if InventoryGui is still visible, it sends "key Escape", but the result of that Do is thrown away. The pack may still be open at that point, for example when the villager did not walk off. If closing it is what makes the villager react, that reaction never reaches the caller. That is likely part of why the gift test wrote out the give, Still, Near and put steps by hand instead of calling the helper.

The fix is to append the Escape output to `shown`, so the returned text covers both the last try and the closing. I update the summary comment to say so. There is also the other case, where the pack already closed because the villager walked off. Then nothing is appended, and the caller has to pick up later output itself. The gift test does that by joining IntoPack's result with the "at -25 4400" and "wait 3" output before asserting "is glad of it". That test should still pass whichever way the pack closed.